The electronic signature form, like many device forms, works out the displayed file name by hand from the backslashes in the path. A path using forward slashes shows up whole. The label should always show only the file's name, the same way every form does.

In InitMe the form splits CurrentFile on the backslash character and puts the last piece into lblDateiName. That covers "C:\dir\file.LOG" and a bare name. But it ignores the alternate separator, so a path with forward slashes is shown in full. The device forms have the same fault in other forms: Substring or Remove after LastIndexOf("\"). They need the same fix, along with the comments that explain the -1 case. I am using IO.Path.GetFileName instead of writing another split. On Windows it treats both separators the same, it needs no temporary array, and the strs variable can go.

Edge cases: a bare name stays whole, and a trailing separator still gives an empty name. The .NET Framework may throw on a path with invalid characters. Here that happens inside the existing Try, but the catch probably needs a look. A test should check that "C:\a\b.LOG" gives "b.LOG", a bare name is unchanged, and a forward-slash path gives its last part.